The tests can only answer a file dialog inline, and that code only works for Save dialogs. The new option desk tests need to pick a smile file through an Open dialog. Both kinds of dialog should be answerable the same way from any test, without copying the code.

Today, one test in another file builds its own lambda for the Save dialog. The lambda finds the plain ComboBox whose style is DropDown, sets its Text to the path, and clicks the button labelled "Save". The own-IV command on the option desk opens a file chooser instead, whose button probably reads "Open". So that lambda can't be reused as it stands. Copying it into the new tests would leave two versions that drift apart.

I'll move the lambda into the shared test helper next to Dialogs and Answered. It becomes a factory that takes a path and returns an Action<Form>, and it clicks whichever button reads "Save" or "Open". The exact-type check on ComboBox stays, so derived combo controls in the dialog are still skipped. The existing save test then just calls the helper. The smile-file tests pass it to Dialogs, and a null path should still mean no answer. Both the save test and the own-IV tests should keep passing through the helper.